The code carries casts that change nothing, such as widening a value that the compiler would widen anyway or casting an expression to the type it already has. They clutter the code and trigger redundant-cast warnings. Remove them across the codebase without changing any behaviour.

In the vector constructor, capacity comes from `BitHelpers.Align(size, (long)pageSize, 0L)` whenever `pageSize` is nonzero. The `0L` argument and the long-typed `size` already make the call work in long arithmetic. So the explicit `(long)` on `pageSize` is probably redundant: either `pageSize` is already long, or it widens implicitly. The comment about long arithmetic keeping int.MaxValue items of 32 bits from overflowing stays true, because nothing moves the computation back into int. I still need to check that the `Align` overload chosen stays the same once the cast is gone. The check against `Int32.MaxValue` and its exception message stay exactly as they are.

This is part of a wider sweep. The PCLXL parser has the same kind of casts, for example `(long)dataLength` passed to `Seek` and `(int)` wrapped around int expressions. I need to confirm that each removal really is a no-op. In particular, `computedHeight` must still be computed in floating point once `(float)(width)` is dropped, which depends on the types of `m_cmHeight` and `m_cmWidth`. Tests should pin down that capacity equals `size` when `pageSize` is 0, that aligned capacities are unchanged, and that oversized vectors still throw.